The XML doc comments on the CRM service and repository interfaces start with internal tracking codes like "POR-47 (anti-fuga A2)", "D-57" or "OBS-EMP-1". Readers outside the team can't decode them. The comments should explain behaviour in plain words, without tracker references, so the docs stay readable and age well.

The summaries on IContactosService.PuedeSobreContactoAsync and PuedeSobreDestinoAsync open with "POR-47 (anti-fuga A2):". The rest of each comment already says what matters. PuedeSobreContactoAsync limits a contact to what the operator may see (soloDe, null = admin). PuedeSobreDestinoAsync lets the contact move only if the target company or prospect is still the operator's own. The prefix adds nothing that someone without the tracker can use. Related types have similar tags: IEmpresasRepository, IApiKeyService, IActividadesService, IEmpresaFiscalService and CrmPolicies. I'm cleaning all of them together so the convention stays consistent.

I only remove the codes. I keep the "Anti-fuga" label because it names the concept rather than a ticket. Everything else stays as it is: every signature, the soloDe semantics, and the prose about ownership and reassignment. This is a documentation-only cleanup, so no test should change.